The exam-round scheduling screen lets staff assign exam rooms to a round by dragging and dropping, but its print button for the exam schedule is not covered by any test. A regression there would go unnoticed. The scheduling form test should also print the round's schedule after a room is dropped, and check that the assigned room (TCT-101) appears in the printed output.

Today the XepLichThiTheoDot test builds a subject, a training site and a room (TCT-101) for a round. It opens the form and drops the room onto a cell of grcDanhSachPhong by calling OnDragDrop through reflection with a DragEventArgs. After the form closes, it checks that TCT_DotThi_Phong now stores idPhong for the round's room row. That shows the drop is saved, but it never exercises btnInDanhSachLichThi. Printing is where this screen hands data to the report, so a broken query or a missing field would pass unnoticed.

I will extend the same test rather than write a new one, because the seeded data and the dropped room are exactly what the printout should show. Inside the Using block, after the drop and before the form is disposed, I call frm.btnInDanhSachLichThi.PerformClick(). I then collect the preview output with PreviewTexts(), which I expect is an existing helper that gathers the text of the report preview; that still needs a check. The assertion is that the texts contain "TCT-101", the room's So_phong. That proves the print reads the just-saved assignment, not stale data. The existing database assertion stays as it is, and the test name changes to say that it also prints.